In the peak list's deserialization and insert-complete handling, two local variables are both called `temp`. One holds the stored item count and the other holds the inserted peak. The vague name hides what each one holds. They should read clearly, with behaviour left exactly as it is.

The deserialize routine clears the list and reads an Int32 that says how many peaks follow. It then loops that many times, adding a new Peak(this) and letting each peak read its own data. OnInsertComplete casts the inserted object to Peak with `as`. When that cast succeeds it sets OwnerList to this list, and then it raises ItemAdded. Both methods name their local `temp`, which tells a reader nothing, and in one place it is a count while in the other it is a peak. I'll rename them to `count` and `peak`.

This is purely a rename of method locals, so nothing outside these two methods can depend on the names and no other file needs touching. The null check after `as`, the loop bound using `<`, and the order of Add before DeSerialize all stay as they are. No new test is really needed. Existing round-trip serialization and the owner-assignment behaviour should simply keep passing.